Replying to a popup message garbles the quoted original. A message of several lines does not come back as several lines each starting with ">". Depending on how the text was typed, the lines either run together into one long quoted line or are not split at all.

Separately, alerts sent by an application, such as file alerts and system alerts, show up in the messenger's list but may not be kept in the user's message history, because such a session carries no sender name.

Both should work: every quoted line gets its own ">" and line break, and every received alert is saved to history without any error box.

In Form1, both routines that build the quoted reply text split the original message with Msgstr.Split(LineBreak). The existing comment says the CrLf string turns into its first Char there, so the text is split on CR alone. That leaves a stray LF at the start of every following piece. Text typed into a RichTextBox breaks lines with LF alone, so it is not split at all. The loop then appends ">" plus each piece without any line break, so even correctly split lines end up on one line after the ">" markers.

The fix is to split on an array of strings, LineBreak and ControlChars.Lf, with StringSplitOptions.None. The order does not matter, since the split scans the text from its start and a CRLF pair is matched whole at its CR, so it does not leave an LF behind. Each quoted piece is then appended with LineBreak after it. I prefer this to normalising the text with Replace first, because it keeps the change to one expression at each site. It also makes both kinds of line ending explicit. The two routines have the same code, so both need the same edit, or the second path keeps the old behaviour.

Some edge cases. StringSplitOptions.None keeps empty lines, so a blank line in the original becomes a lone ">". A trailing newline gives one extra ">" line as well. That is acceptable for a quote. A bare CR without an LF is still not treated as a break, but a RichTextBox does not seem to produce that.

For application alerts, ALERTClass connects without a user name, so the message's FromName is probably Nothing. DBAccess passes FromName straight into the @P3 parameter. A null value there most likely stops the insert, and the message never reaches AlertPopup.mdb. Substituting an empty string with If(msg.FromName, "") is the smallest fix. I could instead give application sessions a made-up sender name in the alert path. But that would show a name the user never sent, and other callers with an unnamed session would still fail. Guarding the value where it is stored covers every caller.

The reply test extends SendMessageReachesTheUserAndTheGroup. I keep the NetSocketClass for BOB so BOB can send ANN a two-line popup with the subject "Two". The test then selects it in the list, confirms the ChatDlgPage with its OK button, and calls ReplyToMessage. It waits for the message whose Str2 is "REPLY:Two" to arrive at BOB. It splits its text on either line ending and asserts that ">first line" and ">second line" are each a separate entry. That pins down both the splitting and the per-line break.

In AlertClassRaisesFileAndSystemAlerts, ANN must be logged in through a real Form1 rather than a bare socket, so the storing code actually runs. The test waits for two rows and checks that their subjects, sorted, are "Backup" and "disk / full". It opens ANN's AlertPopup.mdb through DBAccess and checks that GetAllMessages returns both message texts. It also asserts that m_Boxes is empty, so no error dialog appeared along the way.